Across the game scripts and the tests, components are fetched through the non-generic lookup by type followed by a cast. Examples are the Game score and HP, the Enemy direction, the Dots boom flag and the player's Rigidbody. These casts pile up in parentheses and are hard to read and easy to get wrong. The lookups should read plainly and be checked at compile time, with no change to gameplay.

In Dots, every score update wraps the lookup in nested casts like (((Game)(daGame.GetComponent(typeof(Game))))). This happens on the normal pickup, on the critical bonus of 4, and in the threshold check against point. Spawning a Doctor uses the same shape twice to set Enemy.direction_right. Enemy does it too, and also compares boom against a local bool au set to true, which is just the flag's own value. The tests repeat the pattern for Game, Dots and Rigidbody. Nothing is broken; the casts only hide what the lines do, and a cast to the wrong type would be caught only at runtime. I'm switching to GetComponent<T>() everywhere. I'm not caching the components in fields at Start. That would change when the lookup happens and is a separate decision, so each call site keeps its lookup and only the syntax changes.

The generic lookup should return the same component the cast did, and a missing component probably gives null, then a NullReferenceException either way. So behaviour should stay put. I'm leaving the random ranges, the reversed Range(99,28) bounds and the if/else on direction_right exactly as they are. Those belong to another change. The existing tests on score, enemy count and player movement should still pass with only their lookups rewritten. They are what pins down that score increments, the +4 critical bonus and spawning at each threshold are unchanged. Other files that still use the cast form probably need the same pass.